Clicking Repeat Test on this test window wipes the test that is already open. Its readings, container mass, temperature, cycle count and id are zeroed, and the final-result panel and text fields are cleared. The original test should stay exactly as entered and saved, and only the new repeat test should start with blank readings.

Right now BtnRepeatTest_Click calls SaveData and then zeroes fields on td itself: unid, FinalMass and numCycles, and every Fdata slot up to T329FDATA.end inclusive. It also clears the interval selection, hides GridFinal, WarnBorder and BtnContinue, and empties TextBoxPerDif and TextBoxMassC. It then hands that same td to mw.RepeatTest. The repeat therefore shares, and destroys, the arrays of the open test. A later save or recalculation in this window would work on zeros.

I'll make a local copy, t, of td and give it cloned Fdata and Idata arrays, since both arrays get modified. All the zeroing goes onto the copy, and the copy is what goes to RepeatTest. The UI resets are no longer needed because this window keeps its test, so I drop them. I'm doing the clone inline to match the T255 and 308 windows, which get the same treatment, rather than adding a copy method to TestData. I still need to confirm that TestData copies by value. If it is a class, assigning t.Fdata would replace td's array and I'd need a real clone instead. A test should check that after the click td.Fdata and td.Idata are unchanged, while the object RepeatTest receives has zeroed Fdata up to end and zero unid and numCycles.